Each IFC schema version (Ifc2x3, Ifc4x3Add2, and so on) has its own entity classes, but their constructors, Spawn helpers and string parsers are typed against shared NotIfc.IfcDatabase and NotIfc.IfcBase types. So a database of one schema can be handed to an entity of another with no compile-time error. Entity code should instead be bound to the database and base types of its own schema. IfcDistributionChamberElementType in Ifc2x3 should accept only the Ifc2x3 database and return the Ifc2x3 base type. Mixing schemas should then be a compile error rather than something that slips through.

Today IfcDistributionChamberElementType in the NotIfc.Ifc2x3 namespace uses the shared NotIfc.IfcDatabase in four places. The first is the public constructor, which registers the entity in the database. The second is the private constructor, which only assigns fields so the content hash is final before registration. The third is the static Spawn. The fourth is TryDistributionChamberElementTypeFromIfcString, which also returns a tuple of bool and NotIfc.IfcBase. Spawn rejects a guid the database already holds, using GetIfcIdForGuid. Otherwise it allocates the id as MaxIfcId()+1. Because the parameter type is shared, nothing stops an Ifc4x3Add2 database from being passed in.

The other schemas are moving the same way. Ifc4x3Add2's IfcCurtainWallType, IfcPlateType and its own IfcDistributionChamberElementType now take NotIfc.Ifc4x3Add2.IfcDatabase. ClassId there also returns the schema-specific IfcClassId. So the Ifc2x3 side needs the same treatment. This class should name NotIfc.Ifc2x3.IfcDatabase and NotIfc.Ifc2x3.IfcBase with full qualification. I'll write the full names rather than rely on lookup from inside the namespace. The short name might still resolve to the outer NotIfc type depending on usings, and the explicit form matches the generated style elsewhere.

I could add a runtime check in Spawn or the constructor that the database schema matches. That only catches the mistake at run time, and it would have to be repeated in every entity. Changing the parameter types lets the compiler enforce it everywhere for free. NotIfc.IfcId, Entry<T> and QGuid stay shared. They carry no schema-specific meaning, and the Ifc4x3Add2 files keep them shared too.

The parser's `new static` modifier hides a base-class parser. Its signature must line up with whatever the Ifc2x3 base class now declares. So the base type that hides it, probably IfcElementType or similar, must also switch to Ifc2x3.IfcDatabase and Ifc2x3.IfcBase. Otherwise `new` will warn about hiding nothing, or the types will clash. The parser is probably reached through a dispatch table keyed by class. That table's delegate type needs the same return and parameter types, and I should check it. The base constructors that this class chains to must accept the Ifc2x3 database as well. The body of Spawn calls db.GetIfcIdForGuid and db.MaxIfcId. Those members must exist on the Ifc2x3 database type, which is worth confirming if it is a new subclass or a separate class.

This is a broad, mechanical edit across many generated entity files, all of which change together. Any file that still names NotIfc.IfcDatabase while its base class has switched will fail to compile. That is useful, because the build itself lists the stragglers. Callers outside the schema namespaces, such as loaders and writers, will need to hold the schema-specific database. That probably means some factory code picks the schema and constructs the right database type.

For tests, round-trip parsing an Ifc2x3 file should still give the same entities, ids and content hashes. The change is only about types, so the hash computation and registration order must stay the same. Spawn should still throw on a duplicate guid with the same message, and should still assign MaxIfcId()+1. A compile-level check is worth keeping too, for example a test project that tries to pass an Ifc4x3Add2 database to an Ifc2x3 entity and is expected to fail. That may be better handled by review than by an automated test.